The editor components carry using directives for namespaces they no longer need. Some of those belong to the shared core component library that the editor is moving away from. Clean up the imports so each file depends only on what it actually uses, and the editor's project references can shrink.

This file brings in Silver.Blazor.Core.Components.SolutionComponent and Syncfusion.Blazor.RichTextEditor. Nothing the file still uses seems to come from either. The other Syncfusion imports stay: Syncfusion.Blazor, Syncfusion.Blazor.Popups, and the BeforeCloseEventArgs alias. The SolutionComponent namespace matters most, because the editor is getting its own SilverSolutionComponentBase under Silver.Blazor.Editor.Components.Solution, and the core copy should disappear from editor code. The rich text editor import is probably left over from an earlier version of this component. I am only removing imports and not rewriting any code, so behaviour should not change.

I need to check that no type in this file or its razor partial resolves through either removed namespace. A _Imports file could also supply them, so I will look there too. The same cleanup goes across the sibling grid and card components. For testing, the real guarantee is that the editor project builds with no unresolved types. After that, I will open a grid dashboard popup in the editor to confirm it still renders and closes.